When a seek call fails inside the seek gate in the media player control, the code retries immediately and recursively with the same position. If the player keeps throwing, this can loop without end and block the UI thread, or overflow the stack. A failed seek should simply be retried later instead.

Right now NewPositionRequest either stores the position when a request is in flight or seeks at once and closes the gate. Its catch block calls NewPositionRequest again with the same position. If the seek throws on every try, for example while the media is not ready, the method recurses until the stack blows. Nothing in that path waits, so the UI thread also hangs.

The timer tick already drains a waiting request once the gate opens. So on an exception I can set _newPositionRequestValue to the position and _newPositionRequestRecieved to true, and the next tick retries it. That spaces out retries at the tick interval and needs no new loop or counter. I still need to check whether the gate flag is set before the call that throws. If it is, I have to confirm the tick still reopens the gate, or the retry may never fire. The doc comment needs updating. A test should make the seek throw repeatedly and check that the method returns and a later tick seeks.